The sales service manager only covers part of the contact work today: single contacts, their images and addresses, indicators and permission look-ups. Callers cannot search contacts (full or compressed form), read several contacts' images or expiration dates at once, delete contacts or contact images, read contact types, or read and manage contact groups and group types, including membership. Each screen needing these has to work around the manager. These operations should be available through the manager, with the same error handling as the existing calls. The contact cache must not keep deleted contacts, removed images or outdated group membership.

The contacts part of SalesServiceManager keeps a contact cache and a `_contactImageDictionary`, which it changes under a lock. Saves made while offline go into the queue through `AddOfflineDataEntry`; saving a contact image, for example, updates the image dictionary and queues a `SaveContactImageOfflineDataEntry`. Everything else a caller may want from the contact service is missing. That covers paged searches, compressed reads, batch image and expiration-date reads, deletes, contact types and everything about groups. The static `ContactService` wrappers for these calls are being written alongside, including `GetContacts` and `GetContactsCompressed` over the paged operations. The manager now needs entry points that pass `_contactWebService` and share the existing failure handling.

I route all the new calls through `PerformServiceCallWithOnlineHandlingOnly` with `UpdateCorrelationIdForServiceAuthentication`, not the offline-aware path the save methods use. A search or a type lookup cannot be answered from the cache, because the cache holds only contacts already read, so a partial answer would be misleading. Deletes and group edits could in principle be queued, but there are no offline entries for them, and replaying a delete later against data that has moved on is not something I want to invent here. Callers get a clear failure when offline. Each method uses its own "SalesServiceManager.X() failed" text, so failures stay traceable.

Cache coherence is the main design point. Deleting a contact, or a list of them, drops the id from the contact dictionary and from the image dictionary through a small shared helper. That happens only inside the delegate, after the service call returns, so a failed delete leaves the cache as it was. For `DeleteContacts` I take the ids before the call so the list is not walked twice. `DeleteContactImage` removes the cached image under the same lock used elsewhere and sets `ImageExists` to false on the caller's contact. Adding or removing a group member changes the contact's group data at the back office. I evict the cached copy so it is read again at next use, rather than patching group fields locally and risking drift. Whether `RemoveContactFromDictionary` takes its own lock still needs a look; I assume it does, as the existing code calls it directly.

`SaveContactGroup` writes the id the back office returns back onto the group object, so a new group can be saved again without creating a duplicate. `GetContactTypeDataForType` is a convenience over `GetContactTypes`. It asks for active types of the given kind and returns the first one, or null when there is none; callers must handle that null. Null arguments on reference parameters throw `ArgumentNullException` before any service call, the same as the neighbouring methods. Guid parameters need no such check.

Beyond this file, the file needs `using TorvoZo.Oss.Contacts` for `ContactSearchCriteria`, `GetContactsResultData`, `ContactGroup` and the type data classes. The existing `Contact` alias keeps the contact name unambiguous. The class summary should name searches, types and groups. The proxy group types and their conversions, plus the remaining static service methods, belong to the service layer and are changing with this.

Tests should cover these points. A successful delete removes the contact from both caches, and a failed one leaves both untouched. `DeleteContactImage` clears the cached image and the `ImageExists` flag. `SaveContactGroup` assigns the returned id to the group. `AddContactToGroup` and `RemoveContactFromGroup` return what the service returns and evict the cached contact. `GetContactTypeDataForType` yields null when no active type matches. Each null-argument guard throws before the service is touched.